The lobby chat box cannot be scrolled. When more messages arrive than fit in the panel, dragging the scrollbar or using the mouse wheel does nothing, so older lines stay out of reach. Players need to be able to scroll back through the lobby chat.

In OnGUI, when inLobby is true and the peer is not disconnected, ChatGUI draws a box and opens a scroll view. The viewport is a third of the screen tall, and the content height is 30 times ChatBuffer.Length. GUI.BeginScrollView is immediate-mode: it takes lobbyChatWindowLoc as the current position and returns the position after this frame's input. That return value is thrown away, so lobbyChatWindowLoc never changes and the view snaps back every frame. The fix is to assign the result back to lobbyChatWindowLoc. I could keep a separate scroll state or drive the scroll by hand, but the field already exists for exactly this.

The matching EndScrollView presumably stays where it is. It still needs a look to confirm it pairs with this Begin on every path, including the fading branch where time is under 10. A test should drag or wheel-scroll a buffer taller than the viewport and check that the offset holds on the next frame.